The Write methods for InventoryInputType and InventoryOriginalStock in the DataService serializer name their object parameter ____Item, a name that is hard to read and unclear in intent. Across the serializer, the parameter naming for the object being read or written is inconsistent and hard to follow. This makes the code harder to review and maintain, especially around the field-by-field writes, where the name repeats on every line. I want the parameter given a clear, conventional name in these two methods. The change must leave serialization output and field numbering exactly as they are.

Both Write methods take the object as ____Item. Each one first checks that the runtime type exactly matches the declared type and throws through TypeModel.ThrowUnexpectedSubtype if it does not. Then it emits each field in turn. InventoryInputType writes ID and Name as strings on fields 1 and 2, and only when they are non-null. InventoryOriginalStock writes thirteen fields. Strings such as ArticleNumber, Charge, LocationName, SerialNumber and the four VariantCode properties are skipped when null. BestBeforeDate, ExpirationDate, Quantity and QuantityProcessed are written only when their Specified flag is true, and the nullable ones also need a value before anything is written.

The problem is purely one of naming. ____Item is an unclear identifier and it appears on nearly every line of these methods. The neighbouring Read method for InventoryInputType, whose tail sits just above the second Write, already uses instance as its local name. It creates one with new and registers it with ProtoReader.NoteObject. Other serializer files are getting the same clean-up, with x becoming instance, cns becoming obj, and _value becoming value. Choosing instance here matches the Read method beside it, so one file reads consistently. That is why I prefer it to obj or value, which the other files happen to use.

I could also restructure these methods while I am in them. The do { } while(false) wrappers are an odd pattern. QuantitySpecified writes without a null check because Quantity is a plain decimal, while QuantityProcessed is nullable and uses GetValueOrDefault. I am leaving all of that alone on purpose. Any change to the order of field headers, to wire types, or to the Specified and null conditions would change the bytes on the wire. The field numbers are the contract with data that has already been written. So the rename must touch only the identifier and nothing else.

The edge cases are about making sure the rename is complete and does not capture anything by accident. Every use of the old name, including the two inside the subtype check, has to change. Otherwise the code will not compile, which at least would show up immediately. The name instance must not clash with any member or local in these static methods. Each field block declares its own tmp inside its own scope, so it does not clash either. Nothing in these methods is called instance already, so the new name is free.

Nothing outside these methods should need to change, because parameter names of private static methods are not part of any calling contract. The other Write overloads in this file that might still use ____Item probably deserve the same treatment for consistency. I will check the rest of the file, but only these two are in scope right now.

For testing, a round-trip test for each type would pin down that behaviour is unchanged. I would serialize an InventoryOriginalStock with every field set and with every Specified flag true. I would also serialize one with nulls and with the flags false, then compare the resulting bytes with output captured before the rename. A similar test with ID and Name set, and then null, would cover InventoryInputType. A test that passes a subtype should confirm that the unexpected-subtype error still fires.